In DOCX rendering, a table cell whose vertical alignment is set to bottom is not checked for where its text lands when another cell in the same row is taller. Its content should sit on the row's last line so tables match Word's layout, and a regression test should pin this down.

The change is a single new test, so I'm pinning down behaviour rather than changing the renderer. Other tests in this class build a document with helpers such as Para, Document, DrawPages and Texts, then look at where text lands on the first drawn page. A cell marked with TableCellVerticalAlignment set to Bottom, in a row whose neighbouring cell holds three paragraphs, should put its text at the same baseline as that neighbour's last line. Whether the renderer already does this still needs a look. If it ignores vAlign it will draw the text at the top, level with line1.

I keep the case minimal: two equal columns of width "2000" and one row. The single-line cell gets the bottom alignment and the other cell gets three paragraphs. I compare only y coordinates, taking the one text run named "bottom" and the one named "line3", because that is what bottom alignment means. Checking x or exact pixel values would make the test brittle for no gain.